When a grid's row and column border lines are rebuilt, each row and column immediately recalculates its field borders. This is redundant work, and it happens before the border geometry is fully settled. On large grids it costs time and can leave field borders computed from inconsistent state. The border-line update should only set the row and column border lines. Field borders should be computed elsewhere, once the lines are in place.

Right now the routine walks every row and then every column of the grid. For each one that has fields, it takes the first and last GridField and builds two Line3 border lines from their centers, widths and heights. It then calls CalculateFieldBorders on that row or column right away. So field borders get recomputed inside the border-line pass, once per row and again once per column. The rows are handled before any column lines exist, which probably means any field-border work that depends on both directions runs on a half-updated grid. I want this method to do one thing: assign BorderLines[0] and BorderLines[1] for each row and column.

So I'm dropping both CalculateFieldBorders calls here and leaving the line construction exactly as it is. I'm not trying to reorder the calls inside the loops, for example moving them after both loops. The right moment to compute field borders depends on what callers do next, and that belongs to the callers. Other places in the project need to change so that every path that used to rely on this side effect still ends with correct field borders. I need to check each caller of this method to confirm that. Rows or columns with no fields skip the line assignment as before. A test should rebuild a grid's border lines and check that the field borders are still correct once the caller's full update completes.